The e-declaration wizard tests carry their own copy of plumbing that other test classes in the suite already share. This covers registry and connection setup, the stored-procedure call that creates a settlement, raw SQL helpers, reflection to reach private controls and click handlers, and a pair of timers that drive the modal wizard and dismiss message boxes. Every fix to that plumbing has to be made twice, and the copies can drift apart. The class should use the common test infrastructure and keep exactly the same checks. Signing a declaration twice should also be confirmed to raise no dialog at all.

Today the constructor of EDeklaracjeTests writes a dbname value under its own registry key when none is set, calls Wspolne.SetParams and enters the password by hand. Zapisz builds an spRozliczenie command parameter by parameter and reads @idout. Pole and Wykonaj open their own SqlCommand objects. Dispose deletes the tEDEKLARACJE and tRozliczenia rows for each settlement it created. Kreator runs a start timer that invokes the action and closes the wizard. A second timer polls Application.OpenForms for modal forms other than the wizard, reads their text (XMLOutput's test_output, a private msgbox_text field, or the title), closes them, and cancels the wizard after 300 ticks. Element and Klik reach private members through reflection.

Almost all of this already exists in shared form. The Jupiter helper covers start-up, settlement creation and removal, commands, scalars and showing a modal. Okna intercepts forms, and ExplorerTests provides typed field access and handler invocation. The right fix is to delegate to those rather than pull this class's private versions out into yet another helper. That leaves one place where connection setup, form polling and cleanup live. Klik stays as a thin wrapper that passes null to ExplorerTests.Klik, which keeps the call sites unchanged.

Kreator needs the most care. The Okna callback must skip the wizard itself. For every other form it records either the XMLOutput text or Okna.Tekst(f), then sets DialogResult to OK. I have to check that Okna.Tekst reads the same private message text the old reflection did, or the substring checks such as "Dokument z niepoprawnym podpisem" will fail. I also need to confirm what returning true from the callback means, which probably is "handled". Jupiter.Pokaz replaces the start timer, so the action and the OK result run once the wizard is showing. The old code cancelled after 300 ticks so a stuck test could not hang, and I need to confirm Pokaz has an equivalent safeguard. Okna must be disposed after the wizard closes, which the using block ensures.

Cleanup is another point to check. Dispose now calls rozliczenia.ForEach(Jupiter.UsunRozliczenie). The old code also deleted from tEDEKLARACJE, and I need to make sure the shared removal covers that table too. If it does not, rows will be left behind or the tRozliczenia delete may fail on a reference. Once the old code goes, the unused using directives for System.Data, System.Reflection and Microsoft.Win32 and the Klucz constant can go as well.

While here, I can remove a duplication inside the class. The sign test repeats the body of Podpisana, except that Podpisana does not assert that the second pass shows nothing. Podpisana should assert Assert.Empty on the signing pass, and the sign test can then call Podpisana. That way every test that starts from a signed declaration, including the tampered-signature test, also confirms that signing itself raised no dialog.

No new test is needed. The existing facts pin the behaviour: the statuses "utworzona" and "podpisana", the PESEL in the generated and signed XML, and a SignatureValue of at least 300 base64 characters. They also cover the single dialog on a corrupted signature and the lblInfo text. If all of them still pass and leave no settlement rows behind, the move to the shared infrastructure has kept behaviour intact.